Several values in the Ship Comms mod are typed out as literals in more than one place. These include the chime's 48000 Hz sample rate, the intercom noise ID 18473, and other shared values such as the 1.2 model scale and the default prices. Today the copies can drift apart without anyone noticing. Each value should come from a single authoritative definition so they stay consistent.

IntercomChime builds its clip with AudioClip.Create and passes 48000 as the frequency. That number is independent of the waveform generator, ChimeWaveform.Create. If the generator's rate ever changes, the clip will play at the wrong pitch and length, and nothing will flag it. The same applies to the literal 18473 in PlayAudibleNoise. Anything that needs to recognise intercom noise elsewhere probably has to match that ID, so a stray copy would quietly break the match. My plan is to read the rate from ChimeWaveform.SampleRate, so the clip and its samples share one source, and to read the ID from CommsRules.NoiseId.

I'm choosing named members over leaving comments next to the literals, because comments don't stop two copies from drifting. In the same pass, the other files get the same treatment. The 1.2 scale factors in CommsUnit become UnitModel.ModelScale, ulong.MaxValue becomes CommsRules.Nobody, the price defaults point at CommsRules, and the load message uses Name and Version. Behaviour should not change, and a test should pin that down. It should check that ChimeWaveform.SampleRate equals 48000, that NoiseId equals 18473, and that the clip's frequency matches the sample rate. The "Mono at 48000 Hz" comment still names the number, so I should decide whether to update it.